Freshly created digital inputs come up with a polarity that is not the active-high one the I/O Flow editor shows as fixed. A new or default configuration should start its digital inputs as active high, so what the editor shows matches the data. Polarity loaded from a saved configuration must still be honoured.

CreateDigitalInputs builds the default collection by setting only InputNumber on each DigitalInput from 1 to DigitalInputCount. IsActiveHigh is therefore left at whatever the type defaults to, probably false for a bool. So a fresh configuration is effectively active low, while the I/O Flow editor treats polarity as fixed at active high. I could change the property's default inside DigitalInput. But that type is probably also built when a configuration is loaded, and a changed default could hide a missing or false value there. Setting IsActiveHigh = true at this one factory keeps the change to new configurations. Loaded data still decides its own polarity, and I'll add a comment saying that.

The existing test ShowingADigitalInputKeepsItsActiveLowPolarity relied on the old default to get active-low inputs. Once defaults are active high, it has to clear IsActiveHigh on every entry in DigitalInputsStaticData itself, so it still checks that a loaded active-low input stays active low when it is shown. A test should also check that a new DataStructures has every digital input active high.